The invoice management overview crashes with a null reference whenever a row has no matching commitment, agent advance, or agent invoice summary. This happens, for example, for a supplier that has ordinary invoices but no commitment or agent activity. Such a row should still appear, with zero for each missing category's total, pending, disputed, awaiting-approval and draft counts. This is how the comparator counts already behave. Right now one sparse row breaks the whole overview for the user, so every summary source should handle an absent entry the same way.

The overview builds each row through a chain of joins. The nested anonymous shapes give `b.b.b.b.comparatorInvoice`, `b.b.b.commitmentDetail`, `b.b.agentAdvanceDetail` and `b.agentInvoiceDetail`. The comparator fields already guard against a missing entry: each reads the value if the entry is non-null and falls back to 0. The commitment, agent advance and agent invoice fields read their properties directly: TotalInvoices, TotalPendingInvoices, TotalDisputedInvoices, TotalAwaitingApprovalInvoices, and DraftInvoiceCount for commitments. When one of those joined entries is null, the projection throws and the overview never builds.

The cause is almost certainly that these are left outer joins, probably GroupJoin with DefaultIfEmpty, like the comparator one. That means the right-hand element can legitimately be null. The comparator side got a guard, but the other three sources never did, so they only work when every key has data in every source. That assumption fails for a supplier or period with no commitment or agent activity.

The smallest consistent fix is to give every one of these count assignments the same null check the comparator fields use, falling back to 0. I could use the null-conditional operator with `?? 0` instead. If the projection ever runs against an expression-tree provider, though, `?.` is not allowed in expression trees, and the explicit ternary works either way. Matching the existing style also keeps the block readable as one pattern. Another option is to filter out rows with missing details before projecting. That would hide suppliers that have real comparator or invoice data, which is the opposite of what the overview is for. Changing the joins to inner joins has the same problem.

On edge cases: if only one of the three sources is missing, the row should still carry the real counts from the others, and the per-field guards give that. If all three are missing, the row shows zeros across the board and does not disappear. I assume the properties are non-nullable ints, since the comparator fallback uses a literal 0. If any of them is actually nullable, the ternary's type has to be checked. The draft count exists only for commitments, so there is no agent counterpart to guard.

Nothing else in this file should need to change for this. The merge that follows and the list-clearing logic noted in the comment operate on the projected view models, not the raw details. It is still worth looking at whether any other projection elsewhere reads these same detail objects unguarded, and whether the UI treats a zero count differently from "no data". If it does, zero may need to be distinguishable later, but that is outside this fix.

A test should feed the overview a key that has comparator data but no commitment, agent advance or agent invoice entries. It should assert that the row is produced with zero for every one of those counts and no exception. A second case should mix sources: commitment data present, agent data absent. It should check that the commitment counts come through unchanged while the agent counts are zero. A control case with all sources present should confirm the values still map one-to-one to TotalInvoices, TotalPendingInvoices and the rest.